The entity event test still builds its own fake entity event. It writes an OPENED event with ID 9850 into a fresh definitions folder and translates that. There is now a real entity event shipped under Definitions/EntityEvents, and the test should use that one instead. The test should check that the shipped OPENED event loads with the other definitions, shows "OPENED" by default, and shows the Czech translation after switching language. That way the test covers real content rather than a made-up record that could drift away from the actual data.

Right now EntityEventDefinitionLoadsAndShowsItsTranslatedName calls DefinitionsTests.AddDefinition to write an OPENED entity event with ID 9850 into the temporary definitions. It writes an Actions_cs.csv line keyed on EntityEvent=9850.Name and reloads through DataSource.Reload. It then checks NameTr before and after manager.ChangeLanguage("cs"). The other engine tests are moving the same way. The wall, chair, gate and deer tests are dropping their hand-made definitions for shipped IDs such as 2813, 2811, 2800 and 800. This test should follow, because the shipped OPENED event has ID 2823.

The fix is to remove the AddDefinition call and point everything at 2823. That means the CSV line, the GetEntityEvent lookup, and the final Assert.Contains that the translation file still holds the same line. I still need to check that the shipped event's Name is really OPENED, because the default NameTr assertion depends on it. It also needs to be imported into the actions group the way the fake one was. I could keep the fake event under a different ID, but then a shipped event sitting beside it would go untested, and there is no reason to keep the duplicate.

Everything else stays the same: the temporary language folder, the swap and restore of LanguageManager.LocalizationPath, and the GameConfig variables guard. The test should still pin down three things. The shipped event resolves by its ID. Its untranslated name is OPENED. After switching to Czech it reads OTEVŘENO, and the CSV line is left intact.